When a shooting loop meets a narrative bubble or hint window, it pauses for the reading time in one block. The per-frame callback misses every frame of that pause, and the pause does not count against the time limit. Reading should instead happen inside the normal frame loop.

Today ShootUntilMap runs its loop for (int)(seconds * host.fps) iterations, or until the planet screen shows. When the branch that presses Digit1 and Enter does not fire and a narrative dialog or modal info window is up, it calls host.Wait(2.5f), calls onFrame once and presses Enter. The wait advances many frames that onFrame never sees. The loop counter does not move for any of them, so the real time spent can go past seconds. The screen check does not run during the wait either. A test hook that watches every frame, for example a monster turn, can slip through unnoticed.

I will keep a counter of consecutive frames on which a dialog or modal is open. It resets to zero when neither is open. When it reaches (int)(2.5f * host.fps), I press Enter and zero the counter. Every reading frame then passes through onFrame, host.Frame and the loop bound. I make the dialog check its own if rather than an else-if, so reading time still builds up on frames where the Digit1 branch also fires. A test should check that onFrame runs on every frame while a bubble is open, and that the total run stays within the given seconds.